On the LTE screen, the single-frequency view (opened from a frequency button) does not drive the unit correctly. The mode it asks for is not the one the unit runs that screen under, so the requested frequency, bandwidth and cell list never work. The single-frequency screen should request LTE mode, have the unit confirm it, and then list the cells it finds on that frequency.

Right now LteMODES.LTE_SINGLE maps to DorvoNia.LTE_SINGLE_MODE. The single-frequency screen is not a separate unit mode, though. It is a sub-mode, LSM_SINGLE, that runs under LTE_MODE. So whenever the program asks for LTE_SINGLE it sends the unit the wrong mode byte. The mode echo the unit sends back then probably doesn't match what the program expects, and the rest of the chain, frequency (record 14) and bandwidth (record 35), never gets sent properly. The fix is to point LTE_SINGLE at DorvoNia.LTE_MODE and say so in the enum's doc comment. I'm keeping the enum member rather than deleting it because callers still use it to tell the screens apart. One catch: LTE and LTE_SINGLE now share the value LTE_MODE. Any switch or dictionary keyed on LteMODES, and any check that compares the reported mode to tell the two apart, needs a look and probably has to use the sub-mode instead. I also need to check whether the LTE_SINGLE_MODE constant is still referenced anywhere.

The test should open the LTE screen with 2466.7 MHz in the list and click that frequency's button. It then answers the mode request with the same mode byte the program asked for. After that it should confirm that the frequency and bandwidth records are sent, and that a fed cell (cell 32, sector 2, group 10) shows up in the list.